The comments in the live strategy engine's per-frame update refer to fields and methods by short names such as dkc, djx, dio, dgq and this.E(), and some point at bare line numbers like 128, 139 or 210. None of these match the members the code now uses, and the line numbers drift whenever the file is edited. A reader cannot link a comment to the state it describes. Every such reference should name the actual member or describe the block in words, so the reasoning in the comments can be followed and checked against the code.

The frame update in LiveStrategyEngine carries a lot of explanation in comments: the throttle, the pit-entry and pit-exit edges, the off-track carry-over, the lap-time window, the fuel reserve. Those comments are accurate in substance, but the names they use are not. They talk about dkc being reset to let a frame past the throttle, djx being zeroed at pit exit, dip becoming dio at lap completion, and dkg and dkh firing. The code beside them uses _lastRecompute, _cleanLaps, _offTrackCarriesOver, _offTrackThisLap, and the Changed and StateUpdated events. No member carries those short names, so each comment forces the reader to guess the mapping.

The line-number references are a second problem. "It is overwritten at 139", "the block at 128", "written on the previous recompute (315, 327)", "captured at pit entry (213)" and "(210)" already do not match the layout, and they would break again on the next edit. I'll drop them. Where the location matters, I'll say it in words: the pit-lane flag is overwritten after the pit-exit block, and the exit edge is tested by an earlier exit block that runs before the lap block. That keeps the ordering argument, which is the real point of those comments, without tying it to positions.

I'll settle each mapping by reading the statement the comment sits on, not by pattern. Most are direct: the comment next to this._lapTimes.RemoveAt describes _lapTimes, and the one above the _repairedAtStop assignment describes _damageAtPitEntry and _worstDamageFrac. The method references need care. this.E() appears in two places and refers to different methods. Next to the close-lap clamp it has to be SelectedStopsLive(). In the tyre-life check it has to be ObserveWear(ctx.Player), because that is the nullable value in the lifted comparison. this.H() in the timed-race recount is PitLossSeconds(). The lone "s" in the diagnostic-record comment is _lastSnapLap, which is what the guard compares against. For "did" in the radio-window comment I'll use _firstDamageRead, but I still need to check that it really is the flag passed to Window.Update there.

Renaming only, not rewriting, keeps this a safe edit. I won't rephrase the explanations or the worked examples, such as the 90.1/90.4/90.2/90.6 window or the floor(10 / 3) short-lap example. I'll re-wrap lines where a longer name pushes them past the usual width. The alz.asu string accessors in nearby code are left alone, since they are not in comments and are outside this task.

No code statement changes, so behaviour, the throttle at 100 ms, the 20 s incident hold, the 0.85 excursion threshold and the 2,500,000-tick state interval all stay as they are. Nothing else in the project needs updating for this. It is still worth a quick search afterwards for any leftover short names or parenthesised line numbers in this file's comments, so none is missed.

Since nothing executable changes, there is no new behaviour for a test to pin down. The checks are that the project still builds and that existing tests pass unchanged. A reviewer should confirm each renamed reference points at the member actually used on the adjacent line, especially the two different methods that were both called this.E().